The InfoTravel automatic import by emission date does not work. When bookings exist for the requested day, the request still fails with "#Verifique o status da reserva … se está confirmada." It should import each booking created on that day as a sale for the agency's client. A day with no bookings should keep answering "#Não foram encontras reservas para essa data." This matters because the daily automatic import is how agencies get their bookings in without a manual import per locator. The webhook import, the refusal to re-import, and the integrator JSON view also need tests that hold their behaviour in place.

In the InfoTravel import, the branch that searches by emission date collects the bookings it finds in quantidade. If none are found, it throws "#Não foram encontras reservas para essa data." If some are found, it leaves reserva untouched. The next step, inside the cVendaItensEmissivo block, treats an empty reserva as "no confirmed booking was read" and throws "#Verifique o status da reserva {0} se está confirmada." So a day with bookings always ends in that misleading status error. The comment above the check even admits that the date search never sets reserva.

The not-imported lookup in the security layer already accepts a list. It takes the INSERTs of the caller's bookings into a temporary table named #temp_reservas… and returns those that no active sale holds. So in the date branch I'll build reserva as one insert into #temp_reservas_IT per booking found. Each value gets the "IT" prefix plus the booking id, which is how imported items show up in NIMPORTADORVENDA. I could loop and run the single-locator path once per booking, but that repeats the lookup per booking and ignores the list form that exists for exactly this case. With reserva filled, the status comment goes back to meaning only "the status was not CONFIRMED."

One shape issue remains. The single-locator query returns reserva together with venda and situacao, while the list query returns only reserva. The import code probably reads venda and situacao from whatever comes back, so I'll have the list query also return NULL AS venda and NULL AS situacao. Both forms then have the same columns. The doc comment should say that, for a list, venda and situacao are empty.

The edge to pin is the day boundary. Bookings created at 08:00 and at 23:30 on 2026-11-21 belong to that day. One created at 00:10 on the 22nd must not be imported. Both imported sales should carry the agency's client. The response's Venda should be the sale of the first booking in locator order. A day with no bookings, 2026-01-02, must still return BadRequest with the "no bookings for this date" message. I still need to check how the date filter is applied against creation times, so that the 23:30 booking is not lost to a time-zone or end-of-day comparison.

While I'm adding tests, I'll also cover paths that currently have nothing holding them. A GET to Integrador/WebHookIT/1701 should answer NoContent. It should leave exactly one item IT1701 with the agency's supplier and client and a total of 1000.00. A later manual import of the same locator should answer BadRequest with "#Reserva 1701 Importada para venda " followed by that sale's id.

For IntegradorJson with locator 1901, Menssagem should hold JSON deeply equal to the booking the test helper created. I'll read it with DateParseHandling.None so date strings are compared as text, not reformatted. A locator the integrator does not have, 1999, should give an empty Menssagem. The tests rely on the Agencia, ReservaInfoTravel and Envia helpers and use a distinct agency code per test, so their data doesn't collide.